On the level select screen, the three completion labels (rings found, events won, best event score) only change color once a level is more than half complete. At half or below they keep whatever color they already had. A low-progress level can therefore look the same as an untouched one, or even keep a color left over from another level. Each label should always show its progress, fading from red through yellow at the halfway point to green at full completion, so players can judge a level's progress at a glance.

In the level select code, each of the three completion labels computes a progress ratio p from the value and the level target. From p it derives red and green channels: red stays at 255 and green ramps up to 255 until half, then green stays at 255 and red ramps down. The channel math already covers the whole range. The color is only assigned inside a check for p above 0.5, so the lower half of the ramp is computed and thrown away. The nearby comment even says the color is "left as it is" at or below half. Because the same label objects are reused for every level, a stale green or yellow can carry over when the player moves to a level with little progress.

The fix is to drop that guard on all three labels so the computed color is always applied. I will also rewrite the comment so it describes the full red–yellow–green fade, using examples the formula produces: 1/4 gives red 255 and green 127, and 3/4 gives red 127 and green 255. I am not pulling the three copies into a helper, to keep the change small.

One edge case is a level target of zero. The ratio then becomes infinity or NaN, and the resulting channel values are unclear. Before this change that case was probably hidden behind the guard, so the targets still need a look. The in-game GUI still gates its labels on progress above half. That stays as it is for now.

A test should pin down that p = 0 gives pure red, p = 0.5 gives yellow, p = 1 gives green, and that 1/4 maps to red 255 and green 127.